The design-time preview of the grid control renders header and row styling incorrectly. Header text is wrapped in a span around the header cell, so the cell's own styling does not reliably apply. Bold, italic and text decoration never take effect because they end up outside the style attribute. Width and height values are unquoted, and the no-wrap setting is misspelled, so it is ignored. Changing the header style in the property grid also does not update the preview until something else triggers a redraw. The preview should match the configured styles and update as soon as they change.

Right now each header column is built as a span that carries the font style, and inside it sit `header`, the localized text and `endHeader`. A span wrapping a table header cell is not valid table markup, so browsers and the designer surface are free to drop or re-parent it, and the font styling on it may never reach the cell. `getHeaderAttributes` already builds a `scope="col"` attribute set with width, height, colours, alignment and wrap settings. The cleanest fix is to open the `th` directly with those attributes plus the font style, write the text, and close with `endHeader`. I'll drop the span and the prefix. I still need to check where `header` is set and whether anything else depends on it. It is probably a fixed opening tag and becomes unused here, but I won't assume that.

`getFontStyle` has a real bug. It closes the style attribute's quote right after font-size, then appends italic, decoration and bold declarations. Those land as stray text in the tag, where they are ignored or mangle parsing. Its own summary admits this. Rather than reordering every branch, I'll leave the quote open while declarations accumulate and add the closing quote and trailing space once at the return. Then every branch, including the decoration ones between italic and bold, ends up inside the attribute without touching each one. The summary comment should be updated to say the parts go inside the attribute.

Both `getHeaderAttributes` and `getAlternateRowAttributes` write width and height unquoted. A Unit value like "100px" mostly survives that, but an empty or percentage value can break the following attribute. I'll quote both the same way bgcolor and bordercolor already are, and fix the comments. Both methods also emit `novrap` when `Wrap` is false. That is a misspelling of `nowrap`, so the no-wrap setting silently does nothing. I'll correct it in both. Other attribute builders in the file may share these problems and still need a look, but I'll keep this change to these two.

The `HeaderStyle` property setter assigns to `GridView.HeaderStyle` and stops there, so the preview stays stale. I'll call `OnRefresh()` after the assignment. Other style setters probably already do this; it's worth checking they are consistent, since `AlternatingRowStyle` may have the same gap. An edge case is a default header style with no font name or size. The style string then has empty values, but it stays a well-formed quoted attribute, which is still better than before.

A test should render a grid with two columns and a header style that is bold, italic, has a width and has wrap off. It should check that each header column produces one `th` carrying `scope="col"`, a quoted width, `nowrap="nowrap"`, and a single style attribute containing both `font-weight: bold;` and `font-style: italic;` before its closing quote. It should also check that no span wraps the cell. A second check should set `HeaderStyle` and confirm the refresh path runs. For alternate rows, the test should confirm quoted width and height and the corrected nowrap spelling.